In the marker's Paint method, whether a marker is filled as a polygon depends on a bare integer compared with the style's numeric value. That hides which styles are meant and silently breaks if the marker style enum changes. The rule should be expressed in terms of the marker styles themselves.

Right now Paint casts `style` to int and fills `markerPoints` as a polygon when the value is below 3. The doc comment says the same thing in numbers, so neither tells a reader which styles are meant. I want the check to name the boundary instead. If `MarkerStyleType.Circle` is the member with value 3, comparing `style < MarkerStyleType.Circle` gives exactly the same behaviour. I need to confirm that value in the enum, and that Square, Triangle and Diamond really are the members before it.

Testing each polygon style for equality would not depend on declaration order. But the boundary comparison keeps the existing "everything before" semantics with the least change, and the ellipse and `StockCur` branches stay as they are. The doc comment should list Square, Triangle and Diamond by name. A test should confirm that those three still take the polygon path, and that Circle and `StockCur` do not.